The text status screen that tests read shows rain, triggers and stats, but not whether the poison overlay is showing. Because of that, poison and cure checks have to reach into display objects directly. The screen should report poison state like it reports rain, so tests can assert it from the text.

Right now the status string built in Scene ends its last line with the rain flag, taken from display.rain.isPlaying, followed by the triggers. The poison overlay is a GameObject on display, so the tests reach for game.display.poison.activeSelf directly, which breaks the pattern of checking everything through game.screen. I'll add a poison yes/no field next to rain, based on display.poison.activeSelf, and split the long interpolated line so triggers goes on its own concatenation, still ending the line with the newline. I'll keep the same "yes"/"no" wording as rain so assertions read consistently.

The cure test should then check "poison: yes" right after opening card 1013 and "poison: no" after the swipe, instead of reading the GameObject. Separately, useCoins can drive coinsAmount negative. That gets clamped at zero, and a test on card 1015 confirms the screen shows "coins 0" after the swipe.